The "copyingdata" case in the example runner shows the copying-data notice modelessly and sleeps for two seconds. During that sleep the form is frozen and does not paint or respond. The demo should show the notice properly and let it close on its own after two seconds.

Right now the "copyingdata" case calls frm.Show() and Application.DoEvents() once, then blocks the thread with Threading.Thread.Sleep(2000) before closing the form. While the thread sleeps the message loop isn't pumping, so the notice can't repaint or react to anything. It only looks right if that single DoEvents happened to get everything drawn. The console line also reports Visible, which is just an artifact of this modeless approach. Because the notice has no control box, the user can't dismiss it, so the demo itself has to close it.

I'll show the form with frm.ShowDialog(), which runs a real message loop, and start a WinForms Timer with a 2000 ms interval whose Tick handler calls frm.Close(). That keeps the UI thread responsive and lets the dialog end after the same delay. I'll add a comment explaining why it closes itself. Afterward I print only MsgLbl.Text. The timer has to be a Windows Forms Timer so Tick fires on the UI thread. The Tick might run again while the dialog is closing, which is probably harmless but could be guarded by stopping the timer.